When an account is re-enrolled, the view model it replaces stays subscribed to the parent's start and stop OTP generation events and keeps generating codes in the background. Re-enrolling should fully retire the old view model so that only the new one keeps running.

Right now, every time a new OtpContentControlViewModel is built, it gets hooked to StopOtpGenerationEvent and StartOtpGenerationEvent. On the re-enroll path, though, the only thing that changes is selectedAccount.DataContext, which is set to the new view model. The old one is never unsubscribed. So it keeps answering the parent's start and stop broadcasts, and the parent keeps it alive through those delegates. Probably its timer also keeps ticking, since nothing stops it. Each re-enroll piles up one more of these orphans.

The fix is to swap the context before the old one is lost: if the current DataContext is an OtpContentControlViewModel, I call StopOtpGeneration on it and remove both handlers, then assign the new view model. I do this with a pattern match, so a null or different DataContext is simply skipped. I leave the new view model's subscriptions as they are. Its own StartReEnrollAccount and UpdateAccountInfoEvent handlers on the old instance probably need a look too. A test should re-enroll an account and then raise the start event, checking that only the new view model starts generating and that the old one has stopped.